The level description panel on the map shows a level's mode, rewards, target times and difficulty, but says nothing about who the player will race against. Before a race or a boss fight, players cannot see which cars the rivals drive or how fast they are. That makes it hard to decide whether their own car is ready for the level. The panel should list the rivals for Race and Boss levels, with each rival's car name and a readable top-speed figure. Other modes should show nothing in that spot.

Right now the description component fills textMode, textReward, textTime and textDifficulty from sceneTransitionOptions. It clears the reward and time texts first, then sets them in a switch on levelMode. The options already carry the rivals' data: CarModelColor holds a car model index per rival in its first column, and CarEnemySpeed holds a speed value per rival. Nothing in the panel reads either of them, so the information is there but never shown.

I'll add a textRivals field and handle it like the other texts. It gets cleared to empty before the switch, so TimeTrial, Leaderboard and any other mode leave it blank. It gets filled only in the Race and Boss cases. A small helper will build the string. It takes a count and joins the car name from StatsCars.carName, looked up by CarModelColor[i, 0], with the speed times 100, formatted as a whole number.

I'm passing the count explicitly, four for Race and one for Boss, rather than reading the array length. The arrays are probably sized for the maximum number of rivals, so a boss level could still hold stale entries past the first. The counts should match what MapMenuController.SelectLevel fills in, and I'll note that in a comment. That coupling still needs a look if SelectLevel ever changes.

Because textRivals is a new public Text, the map scene's panel needs a Text object wired to it. Otherwise the first assignment throws a null reference. I'll also update the class summary.

A test should select a Race level and check that four names with speeds appear. A Boss level should list exactly one rival. A Time Trial should leave the field empty. Switching from a Race to a Time Trial should clear the old rivals text.